The BoxStyle sub-states are named LeftBox, TopBox and BottomBox. These names say nothing about what they hold. Code that picks the mouse-over background for a text box reads as if it uses a "left box", and that misleads readers. The state styles should have names that match their role (hot, pressed, disabled).

In UpdateStyle, when the style is not custom and both a panel and a box style exist, the text box's BackImage and FillBrush are taken from textBoxStyle.LeftBox while _box.IsLayoutRequested() or IsFlag3() holds. Otherwise the normal values are used. From the other call sites it is clear that LeftBox carries the hot look. The spin buttons put their normal image in LeftBox and their pressed image in TopBox. The combo and date editors put the hot border in LeftBox and the "bottom" border in BottomBox. So these are positional names for state variants. The fix is to rename them on BoxStyle to HotStyle, PressedStyle and DisabledStyle and update every reader. Adding aliases next to the old names would only keep both vocabularies alive.

In this file that means the two assignments in the hot branch and the comment that describes the swap. The same rename has to be made in the other editors, spin controls and combo/date styling that use these sub-boxes. Any remaining LeftBox/TopBox/BottomBox references probably need a search across the project. Behaviour should not change. A test should check that the hot-state background and fill are the same before and after the rename.